When the refactoring dialog converts a field to a property and renames the field, it rewrites every whole-word match of the old name in the type, including text inside string literals and comments. In VB, where matching ignores case, a field `count` that becomes property `Count` also changes the literal `"count: "`. Only uses in code should follow the new field name. Strings and comments should stay exactly as written.

Right now ConvertField first writes the new members. Then, if the old name differs from both the new field name and the property name, it calls ReplacePattern over the whole source range with whole-word matching, and adds case matching only for C#. That plain text replace cannot tell code from string literals or comments. In VB it is also case-insensitive, so a field named like its property but for case catches everything spelled that way. I'm moving the renaming into a RenameUses helper that walks an element's range and skips strings and comments. I'll run it before the members are written, so the new declaration is not renamed again. It also runs over every part of the type across the project items, not only the source range. For a non-private field, other types' uses should take the property name. The test should use a VB class with a private `count` field and a function that returns `"count: " & count`. After the conversion, `Public Property Count() As Integer` should be present and the function body should read `Return "count: " & m_count`, with the string literal left alone.